The example harness that drives the UI from text commands cannot work the data-consent panel. The panel does not show up in the printed list of screens, so its texts and controls stay hidden. Its analytics and advertising switches cannot be flipped by name either. Scripted runs need to see the consent flow and click through it like any other screen.

Right now PrintScreens collects only MVCScreenView instances, so a DataPermissionPanel never shows up in the output even when it is active. Click looks only for an interactable Button with the given name. The setup code in another file gives the analytics and advertising fields a ToggleButton component, and I expect a Unity Toggle to come with those controls, but I still need to check that. If so, a by-name click would either miss them or land on something that is not the switch itself. The simplest fix is to widen the screen query. I cast the MVCScreenView results to MonoBehaviour and concatenate the DataPermissionPanel instances, so the rest of the printing loop works unchanged on a common base type. I am not adding a special printing path for the panel.

In Click, I check for an interactable Toggle with the name before falling back to buttons, and flip its isOn. The toggle has to win when a name matches both a Toggle and a Button. Non-interactable toggles are skipped, so they drop through to the button search. A test should check that the panel and its page texts appear in the screen list, and that clicking a toggle by name flips its value and a second click flips it back.